The score test helper keeps two user clients open at once, but each client stores its data in its own folder, so the two live sessions can interfere. The helper should submit the same three scores, 100 and 300 by "first" and 200 by "second", using only one client at a time. Tests built on it need to stay reliable.

Right now SubmitThree opens `first` and `second` together through NewUser. It submits 100, 200 and 300 while both are alive, then returns the two session user ids. Each client keeps its storage in its own folder, so having two open at once is a setup I'd rather not depend on. I want each client created, used and disposed before the next one starts. Simply nesting or reordering the using blocks won't work, because "first" has to submit twice with the "second" submission between its two scores.

So I'll loop over (name, score) pairs and open a fresh NewUser client for each entry. Each iteration submits one score and records that client's Session.User.ID. Opening "first" a second time has to resolve to the same user, so I'll assert that ids[0] equals ids[2]. That check is how the test pins down that reopening does not create a new account. The helper will now return three ids rather than two, so the callers that index the result probably need a look. The summary comment should also say that it works one client at a time.